Unloading animations is meant to be spread across frames so that no single frame overruns the frame load budget. At the moment it never yields on time and can stall a frame. It should yield whenever the per-frame budget is exceeded and start a fresh budget after each yield.

In UnloadAnimationsAsync the stopwatch is created with `new Stopwatch()` and is never started before the loop. So ElapsedMilliseconds stays at zero and the check against Application.FrameLoadDuration does not pass on the first pass. If it ever did pass, the code after the yield calls Stop() and then Start(). Stop() only pauses the stopwatch and keeps the elapsed time. Start() then resumes counting from that total. The elapsed value would keep climbing across frames, and the coroutine would end up yielding after nearly every controller instead of once per budget.

I'll create the stopwatch with Stopwatch.StartNew() so it measures from the first item. I'll swap Stop() for Reset() in both yield sites, the inner one and the outer one, so each frame starts counting from zero. Restart() would do the same job in one call. Reset followed by Start keeps the pattern the code already uses. A test should check that the coroutine yields once the budget is exceeded. It should also check that after yielding it does not yield again until a full new budget has passed.